The tab header border only works when the tab strip is docked at the top. With the strip at the bottom, left or right, the child content is not inset to match the padding added during measure, and no outline is built, so the tab draws no border or background at all. Even at the top, the corners come out as straight diagonal cuts instead of rounded arcs. Tabs should look right in all four placements: content correctly inset, rounded corners, and the open side facing the content. The background should also fill when no border brush is set.

Right now ArrangeOverride does all of its work inside a single branch for tabStripPlacement == Dock.Top. That branch shrinks the arrange rect by 2 × CornerSize on each horizontal side and by CornerSize vertically, arranges the child, and builds _BorderGeometry as an open figure that starts at the bottom-left, runs up, across the top and down the right side. For Bottom, Left and Right none of this happens. The child gets the unadjusted rect, which cancels out none of the padding from MeasureOverride, and _BorderGeometry is never created, so OnRender draws nothing.

The corners are also wrong at the top. Each ArcSegment ends at the point the path is already at, for example an arc from (0, Height) to (0, Height). WPF skips an arc whose endpoints are the same, so the LineSegment after it does the real work and draws a diagonal chamfer. I want each arc to end where the next straight edge starts: (cornerSize, Height - cornerSize), (cornerSize * 2, 0), (Width - cornerSize, cornerSize), and (Width, Height) for the last one. The line that follows each arc then has zero length. That is harmless, and it keeps the segment list in the same order.

For the other placements, I would rather not write four separate hand-built figures. Instead I will build one figure in a "tab on top" coordinate space and transform it. For Top and Bottom that space is arrangeSize. For Left and Right it is arrangeSize with width and height swapped, since the tab's long axis runs vertically. Bottom is a vertical flip, (x, H − y). Left maps (x, y) to (y, H − x), so the open edge at shape y = shapeSize.Height = arrangeSize.Width ends up on the right side, facing the content. Right maps (x, y) to (W − y, x), which puts the open edge on the left. I checked both matrices against the MatrixTransform argument order (m11, m12, m21, m22, offsetX, offsetY). The child rect gets the matching treatment: Top and Bottom keep the current insets, and the other case swaps them, losing 2 × CornerSize of width and 4 × CornerSize of height with offsets (cornerSize, cornerSize * 2). That other case is a plain else, so it covers Left and Right. The geometry and child arrange move out of the Top-only block so they run for every placement. I still need to confirm that MeasureOverride pads width and height the matching way for Left and Right. Otherwise the arrange insets will not cancel out the measure padding.

Rendering needs one more fix. OnRender only draws when borderPen is non-null, which means a tab with a Background but no BorderBrush draws nothing. Passing a null pen to DrawGeometry is allowed, so the condition should be that either a pen or a Background exists.

Edge cases: if the arrange size is smaller than four corner sizes, the rect clamps to zero, but the geometry is not clamped and its points can cross over. That does not throw, though it may draw oddly, so I will leave it. _BorderGeometry is rebuilt on every arrange, so a transform from an earlier placement cannot carry over when the placement changes back to Top.

A test should arrange the element with a known size and CornerSize for each Dock value. It should then check the child's arranged rect, for example 62×26 with CornerSize 3 giving (6, 3, 50, 20) for Top and Bottom, and the swapped insets for Left and Right. It should also check that the transformed geometry bounds fall within arrangeSize, with the open side facing the content. Finally, it should check that a null BorderBrush with a non-null Background still produces a drawing.